Many window message names have drifted out of step with what they mean: some subscribers listen for a name that does not match the event they care about. The card upgrade window is one case. It should refresh its card count whenever the owned card count changes, so the number it shows stays correct while the window is open.

Right now UpgradeCardWindow registers RefreshCardCount on WinMsgType.cardListChange in OnPreOpen and unregisters it in OnPreClose. The message enum is being reworked into consistently named events. Elsewhere, windows that care about item updates move to UpdateUniformItem, the guild windows move to UpdateGuildMemberCount, and the effect close hook moves to WindowClose. For this window the event it really means is a change in card count, which is CardListCountChanged. I point both the register and the unregister at that one value. If they differ, the handler stays attached after the window closes.

I am not adding a second listener or keeping the old name as an alias, because that would let duplicate refreshes slip in. I still need to check that whatever code changes the player's card count sends CardListCountChanged, and that cardListChange has no remaining users. A test should open the window, send CardListCountChanged and confirm the count refreshes. It should also close the window and confirm RefreshCardCount no longer runs.